In the message screen, every message I send shares one reaction list with the template reactions and with every other message sent in the session. Reacting to one of those messages changes the message the template came from and all the others. Each sent message should have its own empty reactions tied to its own id. Also, if sending a photo, video or file throws, sending stays blocked. And after viewing or sharing an attachment, the next view or share can open the earlier file instead of the right one.

Right now, when a send path builds the local MessageListItem for a message that just went out, it sets AllReactions to AllTemplateReactions itself, not a copy. That is a shared reference, so every sent message points at the same list objects as the template. Each MessageReaction carries IsMyReaction, UserList and Count, so a reaction toggled on one sent message also shows on the template's source message and on every other message sent since. The MessageID inside those reaction objects also belongs to the template, not to the new message, so a reaction sent from one of these items probably goes to the wrong message id. That needs checking in the reaction command.

I want each sent item to own a fresh list. I will add a small helper that maps the template entries to new MessageReaction objects. It keeps ReactionID, Name and Index, sets MessageID to the new message's id (answer.Content, which the send calls already use as the id), starts UserList empty and sets Count to 0. I could instead copy UserList and Count from the template, but a brand-new message has no reactions yet, so carrying over users would be wrong. A shallow ToList would also be wrong, because the element objects would still be shared. The template can be null until a reply has been started, so the helper uses a null-conditional Select and returns null in that case. That matches today's behaviour for those items, and HasReactions still comes from HasTemplateReactions. I will use the helper in all five places that currently assign AllTemplateReactions and update the comment in processMessages so it says these items hold copies.

Separately, three of the media send paths catch exceptions and only report them to Sentry. They leave _IsSending set, so after one failure the guard probably refuses every later send until the page is reopened. I will reset _IsSending in those catch blocks. A finally block would be tidier, but the success paths already reset the flag at their own points, and I don't want to change when the flag drops on success. I still need to check whether the file send path's catch has the same gap.

The third problem is in OnViewMessage and the other popup handler beside it, probably the share action. When nothing was tapped first, they fall back to the message's first file through _SelectedFileStorageModel, and they never clear it. So a later action on a different message reuses the stale file, since the null check no longer triggers. I will set it to null at the end of both handlers, just before OnPopupItemSelected fires, and fix the comment that currently describes the leak as expected. Clearing it at the end, after the await on ShowFile, keeps the file available during the operation itself.

Edge cases: a template that is present but empty gives an empty list, which is fine. The processMessages loop relies on AllReactions being non-null only for items it builds itself, so sent items with a null list are unchanged from today. If answer.Content were ever not the real message id, the copies would carry a wrong id, but the send code already relies on that value.

Tests should pin down four things. Two messages sent in a row have distinct reaction list and element instances, neither the same as AllTemplateReactions. Each copy has the new message id, no users and a zero count. Toggling a reaction on a sent item leaves the template and the other items untouched. A null template gives a null list. I would also cover that a throwing photo, video or file send leaves _IsSending false so the next send proceeds, and that after viewing or sharing one message's attachment, acting on another message picks up that message's own first file.